Every editor spells the tags-grid change kinds differently: Update/Add/Remove, TGInsert/TGReplace, Insert/Replace, Add/Edit, Modified/Added, and replace_old/add_new/delete. The aim is one consistent set of names, so that code matching grid actions in the editors and the undo mementos reads the same everywhere. That keeps comparisons from drifting apart.

In the remove memento, restoring a row sets `this.item.Action` to `TGAction.Update`. The only purpose is for the `updateList.Find` predicate to match a pending entry with the same tag, item and action. The restored row is then added with Action None. The apply path also tags the removed row `TGAction.Update` before putting it in `updateList`. The other editors meanwhile compare against Replace, TGReplace, Edit, Modified or replace_old for the same idea. Once the action names are unified, this file has to use `TGAction.Replaced` in both places.

Both spots must change together. If only one does, the Find never matches its own earlier entry, and undo leaves a stale row in `updateList`. The comment about the Find also needs updating so it names Replaced. I am keeping the action-matching Find as it is and only renaming. A test should remove a row with addToUpdate set, undo it, and check that the pending Replaced entry is found and handled.